The license request code that the request form produces for manual entry does not carry the options the host application registered. Only the product, version and serial reach the vendor. The code should list every registered option, so a licence issued from it can cover them.

The existing form test sets the host, the user ID and the password. It then checks that the decoded code has the expected major and minor version, product code "ACEG", serial "12345678" and MAC bytes. It never says anything about options. Options built from only an ID and a name are probably not flagged usable. The option bit encoding used to keep only usable options, so a request would probably have dropped all of them. I am changing that encoding to keep every option it is given, and the common library test now expects 0, 3 and 9 to round trip.

For this test, I set AppSettings.Options to two options, ID 2 named "Two" and ID 6 named "Six", before the form opens. After decoding, I assert that the option IDs come back as exactly 2 and 6, in that order. That pins both which options the request carries and their order. I still need to check that the form actually reads AppSettings.Options when it builds the code.